The sign-in kernel still refers to attendance states and lesson types through the older KeyMa enums, and to sign-in items through types that are now consolidated as items nested under SignInRows. The rest of the project is moving to a single set of attendance-state and lesson-type definitions, so this file risks no longer building, or quietly drifting from what other code writes. I want this file to use the shared definitions. Leave, absence, normal attendance and the default lesson type must keep being recorded with the same stored values as today.

This file decides attendance outcomes during sign-in. A student who matches a row in dtLeave is marked as on leave and takes that leave's remark. A caller-flagged absence sets AttendProgress to the absent state, and a leave record found later in the same path overrides it. The timed sign-in path starts with a normal state and a default lesson type. LessonTime_Add_Progress then splits counts between the leave state and AtStateID. All of these values come from KeyMa.EAttendState and KeyMa.ELessonType, while the rest of the codebase now uses AttendState, LessonTimeConfig.LessonTypeEnum, and the items nested under SignInRows.

I am replacing each enum reference with its counterpart: Leave becomes AttendState.请假, Absent becomes 旷课, ZhengChang becomes 正常, and ELessonType.GeShi becomes LessonTypeEnum.计为已排. I am also adding the same SignItem and Rs aliases that the sibling kernel files are getting. With the aliases, code written against SignItem keeps compiling without spelling out SignInRows.Item everywhere. I prefer this over keeping KeyMa as a shim, because a shim leaves two definitions that can diverge. The risk is that the casts go straight into AtStateID and LessonType columns. Other code, such as the SQL that sums lessons for AtStateID in (1,2,3) and (4,5), depends on those integers. I still need to confirm that each new enum member has exactly the numeric value of the old one. I will leave the literal default AttendProgress = 1 untouched, but it probably should be checked against AttendState as well.

Callers that iterate CrossLD or read SignItem fields need a look, especially since CreateType on the item changes from bool to int. Tests should pin the integer written for a leave student, for an absent flag with and without a leave record, for leave-count progress rows, and for the default AtStateID and LessonType. Each should be asserted against the values the old enums produced.